The multi-value collection fails under concurrent use. RemoveValue can throw KeyNotFoundException when another thread removes the same key at the same moment. The per-key value sets can also be corrupted or lose values when several threads add to or remove from the same key at once, because those sets are not thread-safe. Removing and adding values should work from many threads without exceptions or lost entries. A key whose last value is removed should still be dropped, so Count keeps reflecting only keys that still have values.

Right now RemoveValue checks m_collection.ContainsKey and then reads m_collection[key] up to two more times. m_collection is probably a ConcurrentDictionary, given the AddOrUpdate-style update delegates. Those are separate lookups, so a RemoveKey from another thread in between makes the indexer throw. Separately, the update delegates that add one value or a batch of values call Add on the existing HashSet in place. RemoveValue mutates the same set with no synchronisation, and HashSet is not safe for concurrent writers.

I plan to look the set up once with TryGetValue and then work only on that local reference. I will lock on the set itself while removing the value and checking whether it is now empty. Both add delegates will take the same lock around their Add calls. That serialises every writer on a given key's set without a global lock, so different keys don't contend. For dropping an emptied key I won't call RemoveKey, because it removes by key alone. It could discard a different set that has replaced ours under that key by then. Instead I go through ICollection<KeyValuePair<...>>.Remove with the key and the exact set. On a ConcurrentDictionary that removes the entry only if the key still maps to that set.

The value factory for a brand-new key needs no lock, since nobody else can see that set yet. Any other code that enumerates or reads these sets probably still needs a look for the same locking. Tests should check three things. Concurrent RemoveValue and RemoveKey on the same key never throw. Many threads adding distinct values to one key end up with every value present. Removing the last value removes the key and lowers Count.